The threshold validation method has a local string, misspelled `errorFielName`, that the field validators fill with the display name of whichever field failed. It feeds the red log messages shown to users, so it is easy to misread or mistype when working on that code. Other view models in the tool hold the same value under unrelated names such as `outResult` and `messageBoxText`. Give the variable a correct, consistent name, ideally one shared across these validation routines. The point is readability and easier maintenance. The logged text, the validation order and the accepted values must stay exactly as they are.

This method validates the breaker/fuse and VCT threshold entries. It declares `c_MinValue` as 0 and `c_MaxValue` as 400, a `tempString` scratch buffer, and a string named `errorFielName`. It calls `FieldValidation.TextInput` and `FieldValidation.FloatTextInput` in turn, and each call runs only while `validInput` is still true. Every call passes `errorFielName` by ref, so whichever validator fails writes the failing field's display name into it. The first check that fails stops the chain. The error branch then logs that name, either with the text-rule message (when `setEmpty` is set) or with the range message built from `c_MinValue` and `c_MaxValue`.

Nothing here misbehaves. The problem is the misspelled name, which shows up in roughly a dozen call sites plus two log lines. Someone editing this code has to reproduce the typo exactly, and a reader can mistake it for a different variable. The sibling validators in other view models have the same confusion in a different form: the temperature/humidity routine calls this value `outResult`, and the SNMP routine calls it `messageBoxText`, even though both carry the name of the field that failed. I want one descriptive name everywhere, and `errorFieldName` fits the comment already sitting above the declaration. While those files are open, other vague locals (`rot`, `t`, `done1`, `baseRestartVal`) get clearer names too, so the whole pass stays a readability sweep.

I'm choosing a plain rename over a larger refactor. One tempting option is to make the validators return a result object holding the field name and bounds, which would remove the by-ref string. That would change the `FieldValidation` signatures and every caller, and it would mix behaviour risk into what should be a cosmetic edit. Another option is to fold the duplicated Feed A and Feed B blocks into a loop. That is also out of scope, because it could subtly change which field is reported first. A straight rename keeps the call order, the arguments and the short-circuit logic identical.

The edge cases mostly concern not disturbing existing behaviour. Every reference has to be renamed, including the two `vmd.Log.Insert` calls. If one use is missed, the build fails, because the old identifier no longer exists, so the compiler catches omissions. I also need to make sure `errorFieldName` does not collide with another local or field in scope, or shadow one; in this method it is a new local, so that should be fine. The string literals stay exactly as they are, such as "Feed A Circuit Breaker / Fuse ", the " Desc" suffixes, and both log message templates, so users see the same text. The ref semantics stay the same too: `tempString` is still written back to `CbfLowA[i]` and the other arrays after each float check.

Across files I only rename locals, with no public members involved, so XAML bindings and other callers are unaffected. The other files get the matching rename, and also update a comment in the SNMP routine that refers to `messageBoxText`, so the comments don't go stale.

No new behaviour needs a test, but a regression check is worth having. Take an invalid entry, for example a Feed A breaker low value outside 0–400, and check that the logged message still begins with that field's display name and still shows the same bounds text. Take an over-long description and check that it still produces the alphanumeric/64-character message. Valid input should still pass through to the save path unchanged.